The "Borrar" button next to the layer tabs does nothing on either side of the editor. A user who adds a layer to a memory by mistake has no way to remove it. Pressing Borrar should delete the selected layer from the current memory. The layer count and the tabs should then refresh to match. A memory must always keep at least one layer, so pressing Borrar when only one layer is left should clear that memory instead of leaving it empty. Both sides should behave the same way.

Both Borrar buttons, Btn_Borra_Layer and Btn_Borra_Layer2, are laid out in the designer with text and tab index, but no Click handler is attached to them. Pressing them does nothing. The layers of the current memory are kept in MtcsTrabajo.pantalla1.lstBtns[No_Boton].lyrUser, and the count is kept separately in StoreMem[No_Boton].Cuantos_Layers. Side 2 mirrors this through pantalla2, StoreMem2 and No_Layer_Selected2. I need to write the handlers and wire them up in the designer for both buttons.

Removal is RemoveAt on lyrUser at the selected layer index. After that I copy the new list count into Cuantos_Layers so the two don't drift apart. Then I call Recupera_Layers, or Recupera_Layers2 on side 2, to rebuild the layers and tabs, instead of patching tabs by hand. That routine presumably already rebuilds the view from the list. For the last-layer case I guard on a count greater than 1. At a count of one or less, I call LimpiarMemoria1 or LimpiarMemoria2 so the memory is reset rather than left with no layers. That keeps the "at least one layer" rule in one place.

Edge cases I still need to check: No_Layer_Selected must be a valid index into lyrUser when the button is pressed, or RemoveAt throws. I should also confirm what the selection becomes after Recupera_Layers runs, since it may still point past the new end. A test should delete a middle layer and check that the count and Cuantos_Layers both drop by one and that the remaining layers keep their order. It should also press Borrar with one layer left and check the memory is cleared, and repeat both checks on side 2 to confirm it doesn't touch side 1's state.